The camera zoom tests build their own extra "MainCamera" object even though the scene probably already provides a main camera. That can leave two tagged cameras and make Camera.main ambiguous. The zoom tests should drive the scene's single main camera so they test what the game actually uses.

Today the setup creates a new "MainCamera" GameObject, parents it under the "CameraRig" that holds the CameraController, adds a Camera and DepthOfField, and tags it "MainCamera". If the test environment already has a tagged main camera, which is likely, there are now two. Camera.main may then return either one, so the controller or the FSM could act on a camera other than the one the test checks. The fix is to take Camera.main.gameObject, parent it under the rig, and add DepthOfField to it, instead of cloning a camera. Keeping the new object and untagging the old one would only hide the real setup. This assumes Camera.main is not null when the setup runs, which I still need to confirm. I also need to check whether that camera already has a DepthOfField, since adding a second one would be a problem.

Nothing else in this setup changes: the profile instance and the PlayMakerFSM named "Camera" on the main player stay as they are. Separately, a barrel test is missing the closing brace of the method before the J26 test, which probably stops the test assembly from compiling. I'll add that brace too. A test should pin down that Camera.main is the rig's child camera and that zoom changes show up on that camera.